The stamp calls that clip floating text to the arena pass the arena bounds under several different parameter names: `validArea`, `restrictionRect` and `onBoundsExit`. The project needs every caller to use the single `bounds` name that the stamp method expects, so the build compiles and stamps stay clipped to the arena.

In this effect, when the beast is not already at its maximum condition buildup, the code stamps "+{buildupAmount} {stampString}" in colour C61D6B at the stamp position. It passes the arena bounds as `validArea:`. The other call sites pass the same value as `restrictionRect:` or `onBoundsExit:`. So the named argument clearly differs from one caller to the next. The stamp signature probably settles on `bounds` now, and any other name will no longer compile.

The fix is to rename the argument to `bounds:` and leave everything else alone. Text, colour, position, the `genericStamp` settings and the `VoSingleton<FightManager>.I.arena.bounds` value all stay as they are. I keep the named form rather than switching to positional, because there may be optional parameters between the style and the bounds. The `alreadyMaxConditionBuildup` guard and the `AddConditionBuildup` call stay the same. The stamp method's signature and any other callers still need a look. A test should confirm that a buildup stamp still stays inside the arena bounds.